Repeated failed logins should lock the login screen for a while. The user should be told how long until they can log in again, with the wait counting down. Right now there is no way to put up a simple message box with that text for the lock feature to update.

CommonFunction today only wraps small helpers such as GetLocaleString. It has nothing that puts a message on screen. The login limiter that GameSystem now inits, ticks in Update and saves on quit needs something it can show and then keep rewriting as the countdown runs. The tests find that text by looking up a "PopupMessage" object and its "Window/Message" UILabel. So I'll add a static ShowPopupMsg(msg) that builds exactly that hierarchy, fills in the label's text, and returns the root's LuaComponent so the caller can keep hold of the box.

I want the box parented under UIManager.Instance.m_uiRootBasePanel. When that panel is null, which is probably the case early in boot or in tests with no UI built, the box should stay at the scene root instead of failing, so GameObject.Find still reaches it. I'd rather build the objects in code than load a prefab, because the tests depend on nothing beyond this hierarchy. The file needs UnityEngine for that. Tests should pin down the label text right after a lock and the countdown wording as frames pass.